Code that only references ZvitInterface cannot work with reporting periods. It cannot find the previous period for a date, get the first or last day of a period, or get the date of a period within a given year. For these it has to reach into the MELVILIA document engine directly. The interface's period helper should offer these operations, with the same results as the engine.

The period wrapper in ZvitInterface today only forwards GetPeriodAnsiName to MELVILIA.Document.ZPeriodInfo, casting the interface's period type to ZPeriodType. Callers that need the previous period, the period bounds, or a period's date in a year probably use ZPeriodInfo themselves. That ties them to the document engine, which other changes elsewhere seem to be moving away from. I will add thin forwarders that follow the existing pattern. Static GetLastPeriod takes perDate and an int perType and hands it on unchanged. Static GetPerBeg and GetPerEnd take EPeriodType and cast it to ZPeriodType. This relies on the two enums matching value for value, which I should confirm.

GetPerDate(int year) needs the instance's own fields, so it is an instance method. It builds a ZPeriodInfo from PerMonth, PerMonthBeg and PerType, casting the months to short, and asks it for the date. Reimplementing the date math here would risk drifting from the engine, so forwarding is better. Tests should check that each wrapper returns exactly what ZPeriodInfo returns for each period type, including year-boundary dates such as December and January.